Scene transitions don't work at the moment: the SceneTransition script's per-frame update does nothing. Walking into a transition never loads the next scene. Arriving in a scene from a neighbouring one doesn't place the player at the matching doorway and walk them in. The music doesn't leave, and the win screen never gets its white fade. This needs to work again so levels can be played through end to end. Entering from the previous scene should bring the player in through the right transition. Touching a transition should load the target scene after the short transition delay.

Right now SceneTransition's Update is an empty stub. All the per-frame behaviour the class is built around never runs. That covers the input checks, the light transitions and the player-move transition, plus the countdown on transitionTime that should call SetSceneByName. Fields like doOnce, prevscene, playerEndPointX, endDirection, fade, fadeMult and whiteEndFade exist but nothing drives them. Other scripts such as Checkpoint, MainMenuManager and Signiflyer have the same kind of stub and are being filled in alongside.

I'll write a real Update that reuses the existing helpers rather than inlining their logic. On the first frame, guarded by doOnce, the transition whose tag equals prevscene handles the arrival, and only when PlayerManager.playerTransitionedFrom is non-empty. It looks up that player by tag and puts them at this transition's position. It picks endDirection by comparing the player's current x with the transition's x. It sets playerEndPoint to playerEndPointX along that direction. Then it disables the transition's collider and the player's script so they can be walked in, and sets movePlayer. Otherwise, while not moving the player and with no pending transition, the player is taken fresh from playerManager.currentPlayer each frame so a character swap is picked up.

Edge cases: the tie case uses >= and walks right. A fresh load with an empty playerTransitionedFrom skips the walk-in. After contact, transitionTime counts down and the scene changes on the frame it drops to zero or below. fade is set only when myTag is "WinScreen". The white sprite's alpha is clamped at 1 so it can't overshoot. A test should check that the scene loads about waitToTransition after contact. It should also check that an arriving player ends up on the correct side of the transition, with their script disabled during the walk, and that the white fade happens only for WinScreen.